`MiniJSON.jsonEncode` builds its output through its own type switch, and that switch gets several cases wrong. Floats and decimals are widened to double, so a value like 0.1f comes out with extra digits and decimals can lose precision. Any type the switch does not recognise is written as its `ToString()` result instead of being serialized. I want `jsonEncode` to produce the same JSON that the standard serializer does for every input: dictionaries as objects, collections as arrays, numbers as they are. Non-ASCII text should still come out unescaped, as it does today.

Today `jsonEncode` opens a `MemoryStream`, wraps it in a `Utf8JsonWriter` that uses `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`, and walks the value with `WriteValue`. That method handles null, string and char, bool, `IDictionary` (keys go through `Convert.ToString`), and `IEnumerable`. Float, double and decimal are all sent through `Convert.ToDouble`. The signed integers, `byte`, `ushort` and `uint` go through `Convert.ToInt64`, and `ulong` has its own branch. Anything else becomes a string. The float-to-double step prints the widened binary value rather than the float's shortest form. The decimal step throws away digits a double cannot hold. The fallback turns arbitrary objects into type names or whatever `ToString` returns. All of this is logic that System.Text.Json already does correctly.

I am deleting `WriteValue` and letting `JsonSerializer.Serialize` handle the whole value. It is tempting to patch the numeric branches and keep the hand-written walker. But each new type would need another branch, and the walker would keep drifting from what the decoding side and other callers expect. The relaxed encoder still matters, so I keep it on a `JsonSerializerOptions`. I hold that in a static readonly field because building options on every call is costly and discards the serializer's metadata cache. Once the stream, the `Encoding` call, `CultureInfo` and `Convert` are gone, the `System`, `System.Globalization`, `System.IO` and `System.Text` usings are no longer needed. The doc comment should drop the clause about encoding other values as their string.

Some edge cases need a check. Non-generic `Hashtable` keys are probably written from their string form, which should match the old `Convert.ToString` output for ints, but I want to confirm that against culture-sensitive key types. Char should still serialize as a one-character string. The serializer enforces a maximum depth, so a cyclic or very deep graph raises an error rather than recursing without limit. Objects that used to become strings will now serialize their public properties. Any caller that relied on the old string output needs a look.

Tests should cover several things: 0.1f encoding as 0.1, a decimal with more digits than a double holds keeping all of them, and nested `Hashtable` and `ArrayList` values. They should also check that null and bools are written as JSON literals, that int keys become property names, and that non-ASCII characters come out unescaped.